Today, asking for the 2D viewable transforms of a sheet that is not published in the model's version throws an error. That error turns an unpublished view into a hard failure. Instead, the add-in should get a clear "no transforms" answer, so it can fall back to approximate push-pin positions.

Right now, GetTwoDimensionalViewableTransforms in ForgeClient searches the response's viewables for a matching ViewableId. If none matches, it throws "Matching 2d viewable not found". That is an ordinary situation: a view nobody published. It should not be treated the same way as a version that has no 2D data at all. I'll make the missing match return null rather than throw, so callers can fall back to approximate positions. The "Version does not have 2d data" throw stays as it is, since a version without a 2D viewable list is a genuine error. The existing behaviour I could keep, catching a generic Exception in the add-in, can't tell the two cases apart, so a null result is cleaner.

Callers that dereference the transforms need a null check. That probably means the push-pin coordinate path and the create-issue status logic, and I still need to look at both. In the remote test, the "no-such-sheet" case should assert a null result. Version1 without 2D data should still throw, and the published sheet should still give the known coordinate.